The IConsCode classification helpers are wrong. IsComplexGroup returns the same answer as IsProduction, so "АБВГ.01.00.000" is not seen as a complex group. IsGroup and IsAssembling also reject real groups and assemblies, such as "АБВГ.01.02.000" and "АБВГ.01.02.010". Ownership and production logic built on these helpers gives wrong results. Each level of the designation hierarchy needs to be told apart correctly.

Today every level test shares one pattern: a non-empty "prod" plus a zero field. IsComplexGroup requires gr1, gr0 and number to be zero, which is exactly the production test. The doc comment even says the two are identical. IsGroup requires gr0 and number to be zero, and IsAssembling requires number to be zero. So each method accepts the level above it and rejects its own. The fix is to make the field that defines each level non-zero and keep the fields below it at zero. A complex group has gr1 ≠ 0 with gr0 = 0 and number = 0. A group has gr0 ≠ 0 with number = 0. An assembly has number ≠ 0. The misleading comment goes. I am not adding a separate helper, because a single comparison per level keeps the methods easy to read side by side.

There is an edge case. IsGroup does not check gr1, so "АБВГ.00.02.000" would count as a group. That is probably fine, but it needs a look. Missing keys still count as zero through the GetXOrZero helpers. Callers such as the ownership checks probably need review against the new meaning. Tests should pin "АБВГ.01.00.000" as a complex group but not a group, "АБВГ.00.00.000" as production but not a complex group, "АБВГ.01.02.000" as a group but not an assembly, and "АБВГ.01.02.010" as an assembly.